Asking the default list mapping to produce a new target list, for example by calling ApplyMapping on a List<Address> → List<AddressDto> applier with only a source list, fails with "Cannot apply default list mapping". When no target list is given, a fresh list of the target type should be created and filled with the mapped elements.

The guard at the top of the default list applier uses the pattern `to is IList toList`, which is false for null. So a missing target always throws before the code after the guard can run. That code already tries to cover the null case with `toList ?? Activator.CreateInstance(...)`, but it can never be reached. Its types are also swapped: it would build the target from fromType, giving a List<Address> where a List<AddressDto> is needed. The source fallback is built from toType in the same swapped way.

I'll loosen the guard to `to is IList or null`, so a non-list target still throws while null is allowed. Since the pattern no longer binds a variable, I'll declare toList afterwards as `to as IList`, falling back to an instance created from toType. I'll also point the fromList fallback at fromType. It is probably unreachable because the guard still requires a non-null source list, but it should not be left backwards. A supplied target is still emptied and refilled in place. The test should resolve the list applier directly, call ApplyMapping with just a source list, and check that the returned list has one element with the mapped City.